The exception handlers in the WinUI forms use inconsistent, numbered variable names such as e0, e1 and exc1. That makes the code harder to read and review, and it does not say which handler is the outer one and which handles a single item. We want one naming convention across the forms. Outer or general handlers should use a plain, conventional name. Handlers that catch a failure for one item inside a loop should use a name that says so. Logging, messages and control flow must stay exactly as they are.

In this form, the calendar and tasks loading routines each have an outer try/catch. Inside it, a loop walks MAPI table rows, and each row has its own try/catch. The inner handlers name the exception e1 and log "\tProcessing items: " plus its message, then go on to the next row. The outer handlers name it e0, log the message, reset Cursor.Current to Cursors.Default and show "Loading the calendar failed. Error is:" or "Loading the tasks failed. Error is:" through Util.MessageBox. The numbering only reflects nesting depth and says nothing about role, so a reader has to count braces to see which is which.

I will name the outer handlers ex, the common C# convention. I will name the inner per-row handlers itemEx, so the name shows they cover a single item. I considered using ex everywhere. Because the scopes are separate, that would compile, but it would hurt clarity, so the inner one gets its own name. Every use of the variable changes with its declaration. The logged and displayed text, the cursor reset and the continue-on-failure behaviour of the loop all stay the same.

The other form that goes with this change gets the same treatment: its e1 and exc1 handlers become ex, and its GlobalUtils.Message and Util.MessageBox calls change only in the variable they read. Other files probably still use numbered names and need a look. Nothing behavioural changes, so no new test is needed. A build and a quick check that a failing row still logs and is skipped would confirm it.